The daily spin popup ignores the spin interval set in the game settings. Its click check uses a fixed cooldown, so changing timeBetweenSpins on the backend has no effect. A player whose configured interval has passed can be refused the spin. The wheel should obey the configured interval, so designers can tune it without a new build.

In DailySpinPopup, SpinClicked compares BaseEvent.GetTime with the player's dailySpinTimestamp plus a hard-coded SPIN_COOLDOWN. When too little time has passed, it logs an error and cancels the click. That constant is separate from the settings' timeBetweenSpins. Whenever the two differ, the popup disagrees with the rest of the game. I'll read GetGameSettings().timeBetweenSpins in that check. This keeps one source of truth, and I won't sync the constant to the setting. Whatever else still uses SPIN_COOLDOWN needs a look, because it probably has the same mismatch.

The test sets timeBetweenSpins to 3600 and puts dailySpinTimestamp 7200 seconds in the past. It opens DailySpinPopup through the OpenPopup notification and taps SpinButton. It then checks that "Daily Spin Button Clicked" fires exactly once and that the popup is gone after it runs. The settings object is shared, so the test restores the original interval in a finally block. It also unregisters its listener there, so neither leaks into other tests.